SettingMenu, along with several sibling scripts, is cluttered with field-offset, address and generic named-attribute annotations from the Il2CppDummyDll namespace, and it cannot compile without that assembly. Its inspector toggle is tagged only through a name string, so the project's ButtonInspector behaviour never applies to it. The class should be plain Unity code that builds on its own, with the inspector button working as a normal attribute.

SettingMenu imports Il2CppDummyDll and decorates every field with FieldOffset and every method with Address, all carrying hex offset strings. Unity ignores these, and they tie the class to an assembly the game should not need. The worse problem is inspector_bottone_7. It is marked with a generic Attribute whose Name is "ButtonInspector", so nothing that looks for the real ButtonInspector type will find it, and the button probably never appears. I will remove the using and every offset and address annotation, and I will put a real [ButtonInspector] next to the existing [SerializeField]. I could keep the dummy types around as empty attributes, but that keeps noise that nobody reads. The named-attribute form also cannot be mapped back to real behaviour.

The field names, their serialization and the bodies of Imposta, AppariCallback and ScompariCallback must stay exactly as they are. Scenes store serialized data by field name, and the button attribute probably matches on the name inspector_bottone_7. MusicManager, TimerCooldown, Tutorial and Toast need the same cleanup. There, ReadOnly and EnableInPlayMode become real attributes, and annotations whose arguments are not recorded, such as the headers and tooltips, are dropped. I still need to check that a ButtonInspector attribute type exists in the project. A check should confirm that the project compiles without Il2CppDummyDll, that the button shows for inspector_bottone_7, and that existing scene references to transizionePersonale and transizioni still load.